When the host's "click" command presses a plain button or toggle, only the control's own action runs. Other click handlers on the same object, such as the click sound that menus and levels now attach to every button and toggle, stay silent. A scripted click should behave like a real pointer click and reach every handler on the object.

Right now the "click" case finds a visible Button or Toggle by name. It sends a pointer click through EventSystem.current.Click only when the object carries more than one IPointerClickHandler, which is meant for buttons that are also shop or store items. Every other control goes through toggle.Press() or button.Press(), and those call the control directly, so nothing else on the object hears the click. Once a sound component sits beside each button, the handler count rises and the branch choice no longer means what it was written to mean.

I'll route every found control through the event system whenever EventSystem.current exists. That way the button's own handler, its sound and any item handler all fire the way a real click would. Press() stays as the fallback for when no event system is present. A test should check that a plain button's onClick and its sound handler each fire exactly once, and that a shop item button still reaches its item handler.